The Deltek connector's import filters break when a filter value contains characters that have meaning in a query string, such as ampersands, spaces, plus signs or hash marks. The manual filter and the employee, external contact and firm imports paste the value straight into the request URL, so a firm name like "Smith & Sons" gets cut off or misread and the import returns the wrong records or none. Filter values should reach the API exactly as the user typed them. The doc comment that says values go in unescaped should be corrected too.

Right now every place that builds a filterHash query string interpolates the raw value. The manual filter appends `&filterHash[{idx}][name]=...&filterHash[{idx}][value]={manual_filter_value}`. The employee, contact and firm imports append `?filterHash[0][name]=...&filterHash[0][value]={filter_value}` to their endpoint. The only guard is IsNullOrWhiteSpace. So a value containing `&` starts a new parameter, `#` becomes a fragment, `+` probably decodes to a space on the server, and `=` or `%` can be misparsed. The summary on ImportExternalContacts even says values go in unescaped, so this was known and left alone.

I'll wrap each value in Uri.EscapeDataString at the point of interpolation. That is the smallest fix, and it uses the same encoding at all four sites. EscapeDataString uses RFC 3986 percent-encoding, so spaces become %20, not `+`, which any standard query parser accepts. I'm deliberately not escaping the filter names. They are field identifiers, and the `[name]`/`[value]` brackets in the keys are our own literal syntax. Escaping the keys as a whole would change what the API sees, so I'll leave them as they are. The names could carry odd characters too, but that is a separate question. Pulling the building into a shared helper is tempting, but the sites use different prefixes (`?` versus `&`) and different indexes, so inline calls keep the change obvious. I'll update the ImportExternalContacts doc comment to say values are escaped.

One thing I need to check: the HTTP layer in APIService must not escape the query again. If it does, `%26` would turn into `%2526`. A test should build the endpoint for a value like "A&B C+D#1" and assert that the query carries it as `A%26B%20C%2BD%231`. It should also confirm that plain alphanumeric values come out unchanged, so existing filters keep working.